The sign-in link reply from the Belta cloud service is fragile. When the body is malformed, parsing it throws an exception straight into the calling code instead of failing quietly. The reply also can't be turned back into JSON for logging or tests. I want it to behave like the other reply types being reworked alongside it, such as the token and error replies. A bad body should be logged and come back as "no result" rather than throwing. A missing success flag should still count as false. The reply should be writable as compact JSON that leaves out empty fields.

Right now this file holds two partial classes, AuthUrlResponse and AuthGrantCodeResponse. Each has a one-line FromJson that calls JsonConvert.DeserializeObject with the shared Bindings.Converter.Settings and lets any exception propagate. Their properties carry NullValueHandling.Ignore, and neither class can serialise itself. A garbled body from the service therefore throws out of FromJson, and every call site has to guard against that itself. Token, RequestFailedResponse and UserHomesResponse are being moved to one pattern. Each becomes a plain class with a static Debug logger. FromJson wraps deserialisation in a try/catch that logs with DBG.e and returns null. ToJson serialises with Formatting.None and NullValueHandling.Ignore. This reply should match them.

I'm making AuthUrlResponse a single non-partial class with the same shape. The properties become plain JsonProperty mappings. Null handling is a serialisation concern, so it moves into ToJson. FromJson deserialises with default settings instead of the shared converter settings, as the sibling classes now do. The field behaviour I rely on still holds: a missing "success" leaves the bool at false, so callers still discard the URL in that case. AuthGrantCodeResponse leaves this file. It probably gets its own file in the same style, and I still need to check that it exists there and that its callers still compile.

Some edge cases need care. A null input makes DeserializeObject throw, and the catch turns that into null. A literal "null" body returns null without throwing. For a null input, callers can now see null where they used to see an exception. Every caller of AuthUrlResponse.FromJson still needs a look to make sure it null-checks before reading Success or URL. An unset URL is dropped from ToJson output, so the result may be just the success flag.

Tests should pin down five things. Valid JSON fills both fields. Malformed JSON returns null and doesn't throw. A body without "success" yields Success false. ToJson leaves out "url" when it is null. Parsing the ToJson output gives back equal values.